Two paths in the payment API controller misbehave. When a credit card payment is cancelled, the activity log entry is keyed off an escrow record's customer number instead of the customer being acted on. The lookup of the maximum available escrow also ignores the payment status and current-amount choices the caller passes in. Audit entries need to point at the right customer, and escrow availability needs to honour the caller's criteria.

In the cancel-CC flow, the "PAYMENT CANCEL CC" activity log call takes its customer number from mvCustCrEscrowDto.Can. That object comes from earlier escrow handling, so it may not be populated, or may not match the customer this request is about. The method already has a `can` value in scope, and that is the authoritative customer number, so I'll pass `can` to addActivityToLog. This also removes the log line's dependence on the escrow DTO. I should probably check whether mvCustCrEscrowDto can still be null anywhere the log runs.

In the max-available lookup, getMaxAvailableProcessedCustCrEscrowDtoList is called with Constants.paymentStatusInd.AVIALABLE and true hardcoded. The surrounding method has escrowPaymentStatus and considerCurAmtF available, so callers asking for another status or for no current-amount check are silently ignored. I'll forward those two values and leave the final false argument as it is. Callers that relied on the old defaults need a look to confirm they pass AVIALABLE and true. Tests should check that the log records `can`, and that a non-default status and flag reach the DAO call.